Several quotation behaviours break the service order, renumbering, edit and alternate workflows. A service order re-priced on the latest product knowledge is read as Service, and that type does not match ServiceOrder. Renumbering overwrites line numbers that users have locked. A line saved to and read back from the local store loses its product knowledge version and brand, so the transformation release check on edit has nothing to read. Copying lines for an alternate zeroes their prices and cannot drop the special order approval or BOM. Each case needs a regression test.

Today ChildQuoteTypes declares Service and ServiceOrder as consecutive values after FieldService, so they are distinct. The re-pricing path tags a service order as Service, while service order creation makes ServiceOrder, and any comparison between the two fails. I plan to give both names the value FieldService + 2. That keeps ServiceOrder and ServiceOrderWithOpenQuantities where they were and moves only Service. Stored integers for Service probably need a look. When two names share a value, the name ToString returns depends on the runtime. So I declare ServiceOrder first, and the test pins both the equality and the printed name "ServiceOrder". It also checks the integer of ServiceOrderWithOpenQuantities (11), to show that the later values did not shift.

ResetLineItemMasterNumber currently assigns index + 1 to every line, which ignores locks. The incremental insert wants a line to keep a locked number and the lines after it to continue from there. I will track a running number. A locked line resets the counter to its own number, and every other line takes the next one. A locked number lower than its predecessor simply restarts the count. The test builds lines 1, 2, 3 and a locked 6, inserts a locked 4 at index 3, renumbers, and expects 1, 2, 3, 4, 6.

The line master serialization writes PKVersionNumber but not ProductKnowledgeVer or BrandID. I will write and read both as attributes through XmlConvert, next to PKVersionNumber. A round-trip test through GetSerialization and LoadSerialization should return 101 and 3.

ResetLIMFieldsForCopy takes resetPrices and resetLocks, but the alternate and service order callers want different choices. Locks should always clear. Prices must survive. The approval and the BOM should be removed only on request. I will change the parameters to removeSpecialOrderApproval, pkSetsSpecialOrderPrice, deepClone and removeBOM, and leave deepClone and the price flag unused in the body. I am changing the meaning of the positional bools instead of adding an overload, because the calls are the ones that define the semantics. That means every existing caller has to be checked, because a true passed in first position now removes the approval instead of zeroing prices. The test calls it the way the alternate does, with true, false, false, true. It expects both locks cleared, the approval false, the BOM null, and the customer price still 50.